The expense report (支出报表) does not work with the current data layer. It should give the chosen year's figures: the total spent, the numbers of payers, accounts and entries, and a grid of spending grouped by class and account. Picking a month should give the same figures for that month alone. All figures should count only the local user's entries. A year with no entries should show an empty grid, the no-data button and zero figures. Copying a row and exporting the grid must keep working. A test should cover all of this.

UCPayoutStatis builds its year view and its month view from a PayoutTallyModel. The year view fills the model through dtpDate.ReloadYear, dtpDate.GetYear and CPath.GetStyle and gets the grid from StatisList. The month view sets a Supplier from GetPayoutUnit and gets the grid from PageList. None of this matches how UCPayout stores entries. Entries carry a user account and a yyyyMM month, and the payout BLL probably has no year or month summary that returns the four label values. The labels and the grid therefore have no correct source.

I will base the model on ICommon.GLocalAcc and the date picker's SelectedYear, or for the month its SelectedYearMonth cut to yyyyMM. In the BLL, Statis and Page will both call one DAL query over payout_tally. That query filters by userAcc and either by the first four characters of payYearMonth or by the whole month. It sums payAmt1 with ifnull, so an empty year gives 0 and not null. It also counts distinct classes, payers and accounts, and entries. The month form puts payYearMonth and payYear first, so the entry count sits at column 6, where DetailBind already reads it. Page works out PayYear from the month, so the caller has to give only PayYearMonth. The grids will come from the existing year and month detail queries. I will switch the logging call to LogHelper.WriteLog.

A test that shows the control more than once can find the singleton already disposed. GetSingtonInstance should create a new control when the old one IsDisposed, and not return a control that cannot be shown.

The test uses a year three years back, so the data it adds does not mix with other entries. It first checks the empty year: no rows, btnExc visible and lblPayout at "0". It then adds four entries over March and July and checks the year grid rows (交通/银行卡 30, 餐饮/钱包 70) and the labels 100, 1, 2, 4. For March it checks 50, 1, 2, 3 and two rows. Classes and accounts both come to 2 here, so the test cannot show which one lblPayoutBy holds. The test also copies the first row to the clipboard, and it exports the grid and checks the file named after the year and month for the 交通 line.